Several UI scripts have casts and `string.Format` calls that do nothing: an `(int)` around an integer division, a `(float)` on a divisor when the dividend is already a float, and `string.Format` wrapped around plain constant strings. This clutter makes the code harder to read and sets off redundancy warnings. Remove it without changing any displayed text or progress value.

In the lab pending popup, both the initial setup and the per-tick update build the remaining-time label as minutes:seconds. They cast `this.sec / 60` to int and cast `total` to float in the progress ratio. `sec` is probably an integer field, since `sec % 60` is formatted with "00" and the division already truncates. I still need to check its declared type, because if it were a float, dropping the `(int)` would change the minutes shown. `(float)(this.total - this.sec)` is already a float, so an integer `total` is promoted anyway and that second cast adds nothing. The 125-second example should still read "02:05". The zero-total case is unchanged either way, because the division stays in floating point.

The same kind of cleanup applies to the battle zone, quest and mailbox popups, which pass brace-free literals through `string.Format`. Those literals have no placeholders, so the output is identical.

Both spots in the lab file must change together so they stay consistent. A check should pin the label for a few values, for example 125 gives "02:05" and more than 99 minutes shows extra digits. It should also confirm that the progress values and the log and prefab strings are unchanged.